The `SystemFileIdentifier` model is cluttered with noise. The parse method that splits a file-id string on `_` carries a null check on its out parameter before every return. That parameter is always assigned a fresh object right above, so the check can never fire. `ToString` and `GetHashCode` also route their results through throwaway locals. The code is hard to read and review for no benefit. I'd like these paths reduced to their plain form while keeping exactly the same results, logging and caching behaviour.

Today the parse method assigns `systemFileIdentifier` an empty `SystemFileIdentifier(string.Empty, string.Empty)` first. It returns false when `fileIdString` is null. It logs an error and returns false when the split does not yield exactly two parts. Otherwise it reassigns the out parameter from `array[0]` and `array[1]` and returns true. Each of those three exits stores the bool in a local (`result`, `result2`, `result3`), then checks whether `systemFileIdentifier` is null and throws `InvalidOperationException` if it is. The out value comes from a constructor call on every path, so it can never be null there. The guard is dead code, and the locals exist only to carry the value past it.

I plan to return the literal directly on each path and drop the guards. I considered leaving one guard at the end, but it would still be unreachable and would just keep the noise. In `ToString` the lazy cache gets a temporary `text2` that is written to both `_systemFileIdentifier` and the local. A single chained assignment does the same thing. I am keeping the `?? throw` on the return value. It is unreachable too, but it is not part of this cleanup, and an interpolated string is never null anyway. In `GetHashCode` the `valueOrDefault` local can be inlined. The nullable XOR and `GetValueOrDefault()` stay exactly as they are, so a null `FileIdentifier` still yields 0.

Edge cases must not move. A null input gives false with the empty identifier. "a", "a_b_c" and anything else that does not split into exactly two parts give false and log the same message. "_b" still parses into an empty device part and returns true, as the existing comment describes. Tests should pin these cases, including the out value each one produces. They should also pin that `ToString` round-trips through the parse and returns the same cached string on repeat calls, and that `GetHashCode` is stable for equal identifiers and handles null parts.